The GDY_XL table's end-of-hand score display no longer matches the shared operation component, because `FlyScore` now takes a second argument. The four seat branches that fly a loss amount need updating so the table builds again, and losing players still see their negated score fly, along with their refreshed coin balance.

In the loss-settlement block, each seat branch (mine, left, right, opposite) calls `FlyScore(-loseNum)` on its operation component and then starts `ResetPlayerTCoinCoroutine` with `loseChip1`. The seat check goes through `GDYManager_XL`. The amount is negated so a value of 5 shows as -5. `FlyScore` on the shared operation component is gaining a second parameter, which these one-argument calls probably no longer satisfy. Other tables (the TALVARIO and GDY ones) are being moved to `FlyScore(x, 0)` at the same time.

I'll pass 0 as the second argument in all four branches, matching what those tables do. The meaning of that parameter is unclear from here, so I'm copying the value used elsewhere rather than inventing a new one. I'm not changing the score value or the coin-reset calls: `true` stays only on my own seat. I still need to check whether any other `FlyScore` call in this file uses the old form. A test should confirm that each seat, when it loses, flies the negated amount and that its head coin refreshes to `loseChip1`.